The public methods that register and unregister the wizard's navigation callbacks all take a parameter called `delegate_`. The name is awkward and tells a caller nothing. It shows up in IntelliSense, in generated documentation, and anywhere a caller uses a named argument. I'd like the parameter of every one of these add and remove methods (back/next validating, selecting, back/next navigated, page changed) to be called `handler`, matching what it actually is. Registration and removal should behave exactly as they do today. Only the public parameter name should change.

Each callback list on WizardControl has a backing field and a pair of public methods: AddBackValidating/RemoveBackValidating, AddNextValidating/RemoveNextValidating, AddSelecting/RemoveSelecting, AddBackNavigated/RemoveBackNavigated, AddNextNavigated/RemoveNextNavigated, and AddPageChanged/RemovePageChanged. Every one of them takes a single delegate argument named `delegate_`. The body reads the field and combines or removes that argument with System.Delegate.Combine or System.Delegate.Remove. It then publishes the result with Interlocked.CompareExchange, looping until the value it read is still the value in the field. The doc comment above the first pair explains that this loop ensures no concurrent registration is lost.

The problem is only the name. It is unclear why the parameter was called `delegate_`. The trailing underscore looks like a way around the `delegate` keyword, and it says nothing about the role of the argument. Because these methods are public, the name is part of what callers see. It appears in tooltips and documentation, and C# callers writing a named argument would have to type `delegate_:`. `handler` fits the delegate types involved, CanNavigateHandler and NavigatingHandler/NavigatedHandler, and it matches how the doc comments already talk about handlers, as in "Removing a handler that was never added".

The code suggests one alternative: drop the explicit methods and declare these as events with `add`/`remove` accessors, where the implicit parameter is always `value`. That changes the public surface from methods to events. Every caller currently invoking AddNextValidating and the other methods would need rewriting, and I don't want that scope here. Another option is `@delegate`, which keeps the word but stays clumsy. A plain rename of the parameter in all twelve methods is the smallest change that fixes what callers see. I will apply the same name everywhere so the pairs stay uniform.

Inside each method, the parameter is used exactly once, as the second argument to Delegate.Combine or Delegate.Remove. The rename touches only the signature and that one use. The locals `expected`, `current`, `combined` and `remaining`, the CompareExchange call, and the reference-equality loop condition stay as they are. No behaviour changes. Passing null still combines to the existing list, and removing a handler that was never added still leaves the list unchanged. Removing the last one still sets the field to null, as the comment describes.

The one edge case is source compatibility. Positional calls are unaffected, and the binary signature does not depend on parameter names. Any caller that uses a named argument `delegate_:` would stop compiling, though. I still need to search the project for such calls, and for any `<param name="delegate_">` doc tags or reflection on parameter names. I expect there are none, so I believe nothing else needs editing. That is worth confirming with a build rather than assuming.

Behaviour is not changing, so tests should pin down that it stays the same. For each pair, adding two handlers and raising the corresponding navigation should invoke both. Removing one should leave the other. Removing an unregistered handler should be a no-op, and removing all of them should return the field to null. A reflection-based test could also assert that every public Add*/Remove* method on WizardControl has a single parameter named `handler`, so the names don't drift apart again.